On devices where in-app billing is unsupported, tapping Buy in the shop does not tell the player why nothing happens. It should show the existing "bad request" message, grant no flyers, and leave the shop on its item selection screen so the player is not stuck.

When billing reports itself unsupported, ShopManage_NotSupported sets m_Supported to false and moves m_State to eState.End. Ending the state machine there probably cuts the purchase flow short before anything reacts to m_Supported. So the player gets no explanation, and the shop may not settle back into a usable mode. I would rather change that state to eState.Wait, so the normal waiting path runs and can see that billing is unsupported. That path should then show the SS_BadRequest message and return to selection. This is better than adding a separate dialog call inside the callback, because the rest of the flow then stays in one place. I still need to check that Wait handles the unsupported flag and does not loop.

I also need a way to make GoogleIAB report "unsupported" under test. The test opens the shop and records GameMgr.recoverPotNum. It taps Item002's buy button, waits, and checks three things: the flyer count is unchanged, the console shows the message box with the SS_BadRequest text, and ShopMenu ends up in eMode.Select. The test must reset the unsupported flag and the console writer in a finally block, so other tests are not affected.